The three-color scale conditional formatting rule has fallen out of step with the shared color scale code it builds on. It still uses the old names for the underlying worksheet color scale rule and for the helpers that check whether a value type is formula-like and that build an Excel threshold entry. Those names are changing in the shared code, so the three-color rule must follow them for the project to build. Its behavior must stay exactly the same: the default rule, reading and setting the mid value, formula text handling, and Excel export.

Today the three-color rule keeps its thresholds and colors in the underlying color scale rule, which it reaches through a field named `_workbookPartRule`. With `isDefaultRule` set, the constructor stores `GetDefaultCfRule()` in that field. The `MidValue` getter casts it to `ColorScaleCfRule` and reads slot 1. When the rule is attached to a worksheet, it resolves the color against that worksheet's workbook; otherwise it uses a plain GDI color. The setter writes the color and then the value into the same slot 1. The formula text accessors call `IsFormulType` to decide whether a value keeps its type or becomes `Formula`. The Excel export builds the middle threshold entry with `CreateCt_CfvoByValue`, after converting the formula to A1 references.

The shared code these members come from is being renamed. The storage is now the worksheet rule: the two-color rule now creates it through `CreateWorksheetRule` and describes it as the worksheet's color scale rule. The formula-type check and the threshold-entry builder get new names too, probably to go with the expression-consumer interface the two-color rule now implements. So every reference in this file to the old field and the two old helper names has to move to `worksheetRule`, `IsExpressionType` and `ToCfvo`. Otherwise the file no longer compiles against its base.

I could keep the old names working with forwarding members or aliases in the shared code. That would leave two names for the same thing and hide which one is current. Since every use of the old names here is a plain reference with no extra logic, renaming them where they are used is the smallest and clearest fix. I am not touching any logic: the slot numbers, the order of color then value, the `null` return when slot 1 cannot be converted, the `ArgumentOutOfRangeException` in the setter, and the A1 conversion before export all stay as they are.

The edge cases to watch are the ones the rename could silently break if a new name pointed at different code. One is that a value whose type is already formula-like must keep that type when its text is replaced, and any other type becomes `Formula`. Another is that an unattached rule must still fall back to the GDI color. A third is that export must still emit the mid threshold only when `MidValues` has entries, placing the last stored cfvo after it. I should confirm that `IsExpressionType` accepts the same set of types the old `IsFormulType` did, and that `ToCfvo` produces the same entry the old builder did. Both probably live in the shared base and still need a look.

Beyond this file, other users of the old field and helper names probably need the same treatment. The subclass overrides such as `IsThreeColorScaleRule` must still agree with the base's `GetDefaultCfRule`, so that a three-color rule gets three slots. The renamed enum types referenced by the designer editors belong to the same wider rename but do not affect this file.

Tests should cover several behaviors. First, a default three-color rule gets a three-slot color scale. Second, setting `MidValue` and reading it back gives the same color, value and type, both attached and detached. Third, replacing the formula text of a formula-typed min, mid or max keeps its type, while a number-typed one becomes `Formula`. Finally, Excel export writes the mid threshold with A1-style references.